The enemy list that the game test base class gives back leaves out every enemy that is outside the screen area. Enemies that have just spawned at the edges never appear in it. That makes it impossible to check things like how many enemies a wave has sent out so far, their order, or whether they are closing in on the picnic. Tests should see every enemy the screen reports, and tapping should still only touch enemies that are at least partly on screen. Test writers also want to wait for any condition on the screen text, not only for one piece of text.

Right now `Enemies` parses each "enemy … at x y health h" line from the screen and then keeps only entries with x strictly between -20 and 500 and y strictly between -20 and 340. `Tap` clamps the coordinates to 0–480 and 0–320 and taps there. The visibility rule sits in the listing, not in the tap, so any test that counts or inspects enemies only sees the ones already near the screen. A wave that sends Ant, Ant, Fly one after another, with some starting outside, gives the wrong count and order, and I can't compare positions before and after to show the enemies move toward the middle.

I'll move the visibility check out of `Enemies` and into `Tap`, so the list becomes the raw parse and `Tap` quietly does nothing for an enemy that is too far out. I'll make the bounds inclusive: x from -20 to 500 and y from -20 to 340. An enemy sitting exactly on a limit now gets tapped where before it was dropped. That is a small behaviour change, but I think it's the right reading of "some of it is on the screen". `WaitFor` loops over `Enemies(screen)` with the kill filter and then calls `Tap`, so off-screen enemies still get skipped, just one step later. Filtering in both places would bring back the blind spot.

The tuple type `(string name, int x, int y, int health)` is spelled out in four signatures. I'll give it a global alias, `Foe`, so tests can write `Foe[]` too. The alias has to come before the other usings, and aliasing a tuple probably needs a recent C# language version, so I should check the project's LangVersion. I'll split `WaitFor` into a text overload that forwards to a new overload taking a `Func<string, bool>` condition. The `seconds` parameter goes away and the limit becomes a fixed 600 steps, which is 60 s at 0.1 s a step. I still need to check that no existing caller passes `seconds`.

Tests should pin down several things. Enemies off the screen are now listed. Their count and order follow spawn order, for example two Ants and then a Fly. Positions move toward x = 240 over time. Tapping an enemy outside the bounds has no effect. Waiting with `All` as the kill filter still clears whole waves.